The integer-vector control item class, like the other control item classes that also act as FCL event sinks, still presents itself to managed code as a source of the CP events through IRendarioControlItemCPEvents_Event. Managed callers should no longer see that event contract on these sink classes. All such classes should behave the same way.

Right now CoRendarioIntegerVectorControlItemClass implements IRendarioIntegerVectorControlItem3, CoRendarioIntegerVectorControlItem, IRendarioControlItemCPEvents_Event, IRendarioControlItem3, IRendarioControlItemString and IRendarioControlItemFCLEvents. It is both the managed CP event wrapper and the FCL sink. I want to drop IRendarioControlItemCPEvents_Event from that list. I am keeping the ComSourceInterfaces attribute naming Common3.IRendarioControlItemCPEvents, so the native connection point is still declared. I also need a using for xTInternal, probably because something this file now relies on lives there.

The boolean, integer, state, object-list and string control item classes have the same FCL-sink shape, so they get the same treatment. The CP-only and FCL-only variants, such as CoRendarioFloatControlItemCPClass and CoRendarioStringControlItemCPClass, keep their _Event interfaces and become partial instead. I still need to check whether any event members declared in these class bodies depended on the removed interface. A reflection test should pin down that the sink classes no longer implement IRendarioControlItemCPEvents_Event but still implement IRendarioControlItemFCLEvents and IRendarioControlItem3.